The static directory and file name fields in GeneralLib (ConfigDirName, GPODirName, PropertyFilesDirName, DefaultPropertyFilesDirName, ADObjectsCreateTemplateDirName, DefaultADObjectsCreateTemplateDirName, MailServerConfigurationFileName, DomainSettingsFileName, SearchSettingsFileName) are declared readonly but never get a value. Every path built from them, such as the config, GPO report, property settings and template directories, comes out wrong, and any code that opens the mail, domain or search settings files gets a null name. Each of these fields should carry its real, fixed name so paths resolve and settings load.

Right now these public static readonly strings are declared with no initializer. Since they are readonly, only a static constructor could set them. Unless something like that exists elsewhere, and I still need to check, they stay null. The getters such as GetConfigDirectory, GetGPOReportsDirectoryDirectory and GetADObjectsCreateTemplateDirectory pass them to Path.Combine. Path.Combine throws on a null argument. So the directory getters throw instead of returning the intended subfolder. The per-domain helper combines GetConfigDirectory with domainName, so it inherits whatever GetConfigDirectory resolves to. The file name fields would be null wherever they are used.

The simplest fix is a field initializer with the literal name on each declaration: "ConfigDir", "GPOReports", "PropertySettings", "DefaultPropertySettings", "Templates", "DefaultTemplates", "GardaLinADObjectMonitorMailSettings.xml", "DomainSettings.xml" and "SearchSettingsXmlFile.xml". I could make them const, but that changes the public surface and bakes the values into callers at compile time. Keeping readonly with an initializer leaves the API as it is. If a static constructor already assigns any of these, I need to make sure the two don't disagree, and only one source of the value should remain.

Separately, the XML root element names for the mail server and domain settings files belong next to these names. XmlTags.MailServerTag is "MailServer" and BM_XmlVariable.Root is "DomainSettings", so the readers and writers for those files probably need a look to confirm they use the same roots. A test should assert each field's exact value and that a directory getter such as GetPropertyFilesDirectory ends with its expected subfolder under the config directory.